The code file writer ends with an explicit `file.Close()` even though the writer is already opened with a using declaration. Because of that, the comment beside it wrongly suggests the call is what closes the writer when a section write throws. Remove the redundancy so the cleanup path is clear and accurately documented.

The write method backs up the existing file, opens a StreamWriter with `using StreamWriter file = File.CreateText(m_FullFilePath)`, and flushes each section in turn: the start block, the others, then EndFileBlock via `FlushCodeSection(file)`. After the last section it calls `file.Close()`, with a comment saying the using declaration still closes the writer if a section write throws. That comment is true, but placing it next to an explicit Close makes it read as if Close carries the exception case, which it never does. On the normal path Close runs, then Dispose runs again at scope end, which is harmless but redundant.

I'll drop the explicit Close and move the explanation up to the using declaration, since that is where the behaviour comes from. I'm keeping the using declaration and not switching to a using block, because the declaration keeps the body flat. Normal output stays the same, because disposal at the end of the method flushes and closes the writer just as Close did. A test should check that the generated file holds every section's text on success. It should also check that when FlushCodeSection throws, the file handle is released, so the path can be reopened or deleted.